Several indicator helpers return wrong results. The arcsine function maps every negative input to 0 instead of giving a negative angle. DEFLATE and DISPERSE have identical logic and, as written, can never be true on an upward cross. The linear-regression slope and intercept warm-up values use a moving-average mean that may not cover the same bars as the rest of the warm-up regression. The cross detector can index past the shorter of its two series. These functions should return mathematically correct values over their full input range, so formulas built on them behave as documented.

The arcsine helper clamps both the series path and the scalar path to [0, 1] before calling Math.Asin. The comment even admits that every negative input collapses to Asin(0) = 0. Math.Asin is defined on [-1, 1], so the lower clamp should be -1 and not 0. I change both branches together and update both comments, so the result range reads [-π/2, π/2]. That keeps the scalar and series paths consistent. Out-of-range inputs still clamp rather than producing NaN, which keeps the existing intent.

DEFLATE and DISPERSE have the same body. Both require x[i] > y[i] and x[i-1] < y[i-1], so the current gap x - y is positive and the previous gap is negative. The extra condition that the current signed gap is smaller than the previous one can then never hold, and both functions always return false. The documented intent is about how large the gap is. So I compare absolute values: DEFLATE wants the new gap smaller in size than the old one, and DISPERSE wants it larger. I also reword DISPERSE's comment, which was a copy of DEFLATE's. A strict comparison means equal magnitudes satisfy neither function, which seems right for "narrowing" versus "widening".

The regression intercept and slope both have a warm-up branch for i < n, which regresses over every bar from 0 to i. Within that branch, the x-position sums (ii, c, sum1) come from exactly those i+1 points. The y-mean, however, comes from listY[i] in the intercept and listList[i] = MA(x, n) in the slope. I need to check what MA returns before n bars. It is probably not the plain mean of x[0..i], and if it isn't, the centred sums no longer match and the slope and intercept are off. The cleaner fix is to accumulate sy inside the loop that already walks 0..i and divide by i+1. That keeps the mean over the same points by construction and doesn't depend on MA's warm-up behaviour. I leave the steady-state branches alone. The intercept also uses listB[i], so it should stay consistent with the corrected slope, assuming listB is that slope; that still needs a look. The existing i = 0 guard for a zero denominator is unaffected.

The cross helper loops to totalDay and reads listX[i] and listY[i] directly. If totalDay exceeds either length, it throws. Treating any bar past the end of either series as "no cross" matches the existing convention that bar 0 is false. The check has to sit in the first condition so that the i == 1 and general branches never run out of range.

I see no signature changes. Anything that relied on arcsine never going negative, or on DEFLATE/DISPERSE always being false, will now see different output, but that earlier behaviour was plainly wrong.

Tests should cover the following. Arcsine of -0.5 gives -π/6, and of -2 gives -π/2, in both scalar and array form. An upward cross with a shrinking gap, such as x going from 1 to 3 while y goes from 2 to 2.5, sets DEFLATE and not DISPERSE, and a widening gap does the opposite. The warm-up slope and intercept on a short exact line such as y = 2x + 1 reproduce 2 and 1 from i = 1 onward. The cross detector with mismatched lengths returns false past the shorter series without throwing.